Touch handling on our custom views misbehaves when a view is detached from its parent and quickly re-attached, as happens when it is moved between layouts. The touch effect can be created twice, or stripped after the view is already back in the tree. Touch should keep working exactly once after reattachment.

Today the parent-changed logic creates a new TouchEffect whenever Parent is non-null and TouchActionEventHandler is set. It does not check whether m_aTouchEffect already exists. So a second attach either stacks another effect or orphans the first one with its TouchAction subscription still live. When Parent becomes null, RemoveHandler is called. It does its work inside Device.BeginInvokeOnMainThread, so it runs later. If the view has been re-parented by then, the deferred removal tears down the effect the view still needs. In this class that means the effect created by the new attach, because creation is not skipped when m_aTouchEffect is already non-null.

I'll guard creation with m_aTouchEffect == null. Inside the deferred block, RemoveHandler should bail out when Parent is non-null again. Since RemoveHandler here probably has other callers, the check applies only to the detach path, through a bDetached argument that defaults to false. The sibling views get the same creation guard and the Parent check in their removal code. A test should detach and re-attach before the main thread runs, then assert one live effect and one handler invocation per touch.